The comments above the tests in the UI rules tests, and in the story tests, start with short codes such as "G2:", "G6:", "G21:", "J14:", "H1:", "H3:" and "H5:". Nothing in the code explains these codes, and a reader who does not know the scheme cannot use them. They make each comment harder to read. The comments should just state, in a plain sentence, the rule the test checks, with the wording otherwise unchanged. The code, the test names and the assertions should stay as they are.

Every test comment in the UI rules tests opens with a prefix. The label and widget mapping tests carry "G2:", the gather bar tests carry "G6:", the red point test carries "G21:" and the soul chart test carries "J14:". In the story tests the prefixes are "H1:", "H3:" and "H5:". After each prefix comes a sentence that already describes the rule the test pins down, such as "the bar fills over CD seconds of ticks in ms and ends with ok, once." Nothing in these files says what a prefix refers to, so it is noise to anyone without the outside key. Several related tests share a code, which also suggests a grouping that the file does not use.

I will drop only the prefix and capitalise the first word, so each comment becomes a sentence of its own. I will not turn the codes into something like traits or categories. That would change how the tests are grouped and filtered, and the aim here is only to make the comments read clearly. I will leave the wording after the code alone, including phrases like "the child list is "3,7,"", because it says exactly what the assertions check. Some comments run onto a second line, such as the talk-rewrite and timed-wait comments in the story tests. Only their first line changes, and the continuation lines stay as they are.

This is comment-only, so no behaviour, test name, InlineData row or assertion changes, and no new test is needed. The suite should run the same before and after. The other test files that use the same prefix style need the same treatment so the project stays consistent. I should search the project for any remaining "X0:"-style comment openers, probably in more test classes than these two.